The game cannot be started straight into a replay. Today it always begins a local round. Users should be able to name a replay file on the command line and have the game play it, falling back to the normal local round if the file is missing or cannot be read.

Right now Game.Start loads the assets, the user settings (command line and ini), the asset DB and the scene references, then the local players. It adds the Play and Replay states to MainState and always pushes EGameState.Play. The replay state exists, but nothing on startup ever enters it. So I want Start to check UserSettings.Replay. If it is non-empty, I hand it to References.Replay.Load. Load reads the file up front and logs a warning and returns false on failure, which is better than failing later inside StateEnter. Only when the load succeeds do I push EGameState.Replay and return early. An empty setting or a bad file falls through to the existing Play push, so the game never gets stuck with no state.

The settings side still needs a look. The replay path has to be parsed from the command line into UserSettings.Replay and default to an empty string, because I compare against "". A test should start the game with Replay set to a recorded file and check that MainState ends up in Replay. It should also check that a nonexistent path lands in Play.